On the Global tab of the high scores menu, the window shows only the empty row backgrounds while scores load, or when none come back. Players cannot tell whether scores are loading, failed, or missing. The window should show a centered status message until the global scores arrive.

When the scores text comes back and menuLevel is StartMenuLevel.Global, the code splits it on "~" into otherInfoArray1. It never keeps the raw text anywhere the draw code can check. The window draw loop always paints the twelve LabelBackground rows, for i from 1 to 12, and then the entries. So before any data arrives the Global window is just a stack of blank stripes with nothing explaining why.

I will store the raw response in windowTextStr in the Global branch, next to the split. The draw code then has one cheap check: while windowTextStr is string.Empty, it draws windowTextStrMessage centered over the window with the "LabelCentered" style, after the row backgrounds so the message sits on top. Checking otherInfoArray1 instead would need null and length handling. The string comparison also covers a server reply that is truly empty. I still need to confirm that windowTextStr and windowTextStrMessage are declared. windowTextStr has to start as string.Empty and not null, or the message never appears. It also has to be reset when the tab reloads, or old text will hide the message. A test should check that the message shows before the response and disappears once non-empty Global text is stored.